The loop that sinks trees in cleared areas is hard to read. Every pixel read, write and length check casts `px` to `Il2CppArrayBase<Color>`, and the offset is named `pOff`. Make this code readable. How many trees get marked, and where they end up, must not change.

The loop takes the smaller of `data.InstanceCount` and the pixel array length. For each pixel it adds `data.PositionOffset` to r and b and checks `Cleared` with a radius of 2.5f. On a hit it sets g to -5000f minus the offset's y, writes the pixel back and counts it in `marked`. Every access to `px` goes through an explicit `Il2CppArrayBase<Color>` cast. The sibling file declares `px` as `Il2CppStructArray<Color>`, which probably derives from that base. If `px` here has the same type, its `Length` and indexer should work directly and the casts add nothing. I need to confirm that type before dropping them. I'll also rename `pOff` to `offset`.

Nothing else in the logic changes: the same count bound, the same 2.5f radius, the same -5000f target, the same `marked` tally. The matching loop in the other file gets the same cleanup so the two stay alike. A test should check that a cleared pixel ends with g = -5000 - offset.y, that pixels past InstanceCount stay untouched, and that `marked` comes out the same as before.